In the switch that builds a DriverEntityValue from a generic value, the DriverEntityValueRange case alone stores its converted value in a named local before constructing the result. The other cases build inline. I want this case to match them, with no change in behaviour.

Right now the DriverEntityValueRange branch calls Convert.ChangeType on _value with the target type DriverEntityValueRange. It casts the result, assigns it to a local called rtn, and passes rtn to the DriverEntityValue constructor. The neighbouring cases, including DriverEntityValueRelativeRange, pass their cast expression straight into the constructor. The named local serves no purpose. It is also declared at switch-section scope, so it occupies the name rtn for every other case in the same switch block, which is a trap for later edits.

I'll fold the conversion into the constructor call. I'll keep the Convert.ChangeType call rather than switch to the direct cast through object that the relative-range case uses. Changing the conversion could behave differently when _value isn't already the target type, so conversion failures and exceptions stay exactly as they are. Nothing else in the file should need to change. A test should check that a DriverEntityValueRange input still produces an equivalent DriverEntityValue.